The blackboard has several unrelated bugs. When pages are built, shapes are drawn onto the wrong page panel. The saved "old" page snapshot changes along with later edits. After confirming a new page, the page flip starts from a stale index. Resizing the form skips standard resize handling. Each should behave correctly.

In the loop that builds page panels, each new `pnl` goes into `_dicbordPageList`, but the draw call then uses `_temppanle`. That field is only assigned under a condition, so for the other items the local shapes are drawn onto whichever panel was stored earlier. The call should draw the panel just created. The snapshot into `DicpagelistOld` stores the same list references as `Dicpagelist`, so later edits change the "old" copy too. Calling `.ToList()` gives a shallow copy per page. That is probably enough as long as edits replace or add shapes rather than mutate the shape objects, which I still need to confirm.

When `NewPage(false)` succeeds, `SetPageBord` and the timer run with whatever `_currentPageIndex` was left over. I reset it to 0 first so the flip starts from the first page. `OnResize` never calls `base.OnResize(e)`, so the base resize logic and the `Resize` event are skipped. I call it before the region is rebuilt. Tests should check that each page panel gets its own shapes, that the snapshot stays unchanged after an edit, and that the page index is zero after a confirmed new page.